When a user switches the default SIP line, for example from the home line to the office line, it does not stay switched. When the status code checks the stored lines, it finds the old line still marked as default and makes it the default again. The chosen line should remain the default, and only that line should report itself as default.

Right now setDefaultProxy takes the core lock, calls linphone_core_set_default_proxy, sets the stored SIPAccount to active, and raises the change event after releasing the lock. It never touches the m_isDefault flags on the PrinelioSipAccount objects, and IsDefault probably reads that field. So after switching to office, home still says IsDefault and office may not. LogStatus.SetLogStatus walks the stored accounts and calls setDefaultProxy on whichever line reports IsDefault, which puts home back. I could make IsDefault ask the core for its current default proxy each time. But the flag already exists, and the database flag is written in setDefaultProxy under the same lock. Clearing m_isDefault on every account from m_prinelioCore.getAccounts() and setting it on this one, inside that lock, keeps the core, the flags and the database consistent. Nothing in between can observe a half-switched state. I'll update the comment to say so.

The test should switch to office, run the same loop SetLogStatus uses, and then assert three things: office.IsDefault is true, home.IsDefault is false, and SIPAccount.getActive() is office. Then it restores home so later tests start clean. While touching these tests I'll also pin the restart path from mnRestart_Click. That test runs doUnregister then doRegister on every line and waits until each one raises OnSipRegister with State 2.